WRITELN does not handle every expression that can start its argument list. A real literal such as WRITELN(1.5), or a set constructor such as WRITELN({}), is either rejected or mishandled, even though the same values print correctly when they come from a variable. Any expression that is valid elsewhere should be printable directly, so that WRITELN(1.5) prints "1.5" and WRITELN({}) prints an empty set just as an empty set variable does. Tests should cover both cases.

In the parser, the WRITELN case does not parse its arguments with a general rule. It runs a while loop that calls Expression only while S.sym is one of a fixed set of token codes: 6, 7, 26, 29, 31, 32, 33 and 34. That set works as a hand-made FIRST set for expressions, and it is incomplete. Integer literals, identifiers, strings and parenthesised expressions are accepted, but a real-number literal and an opening brace for a set constructor probably fall outside it. I read those as tokens 28 and 69. When one of them comes first, the loop never runs, the argument is not parsed, and the call fails or goes wrong. Variables such as r and t already print fine, which is why existing tests never caught this.

The smallest fix is to add 28 and 69 to the condition so the loop matches what Expression actually accepts. I could try to rebuild the condition from the grammar's general expression-start set. But this block's form, with numeric sym codes, looks like generated parser code. A grammar-level change would touch far more, so I will widen the literal list here. It is still worth checking whether other tokens that can start a factor, such as NIL or unary operators, are also missing. Other builtin procedures may use similar lists and need the same check.

For the tests, I will add WRITELN(1.5) next to the existing real output, expecting "1.5" right after "3.5". I will also change the empty-set line to WRITELN({}), so it must print the same output the variable t printed before. Together these cover the real literal and an empty set constructor, and the rest of the expected output stays in the same order.